In EveClient's handling of the database checksum response, the local variable `tmpMd5Server` is vaguely named, and it sits next to the `m_serverDbMd5` field it is compared with. Readers should be able to tell at a glance which value was just received and which is cached. Behaviour must stay exactly as it is.

When a response frame arrives, the code reads the checksum string from `iFrame.GetAsString()` into `tmpMd5Server`. It then compares that value with the cached `m_serverDbMd5`. If they differ, it stores the new value and calls `_onServerDbMd5Changed()`. If they match, it takes the else branch, which the comment says raises the reconnect callback. The "tmp" prefix says nothing about where the value comes from, and "Md5Server" nearly repeats the field name. That makes the comparison easy to misread.

I'm renaming the local to `receivedDbMd5`, which says it is the database checksum that just came in. The field keeps its name, since other code probably depends on it. This is a purely local rename. The comparison, the assignment and both branches stay the same, so nothing else in the file needs to change. The existing behaviour still deserves a test: a changed checksum triggers the comparison path, and an identical one leaves the cached value alone and goes to the reconnect path.